The hit-test code for the slanted tab-strip add button and the tabs uses a single-letter local, o, for the per-row slant inset. Its meaning is only clear from the comment, and the same value is named differently elsewhere in the project. Please give it a descriptive name that matches its meaning, so the trapezoid hit logic reads clearly and consistently, with no change in behaviour.

Both HitTest overrides compute the same value. It is the fraction (1 - y / (Bounds.Height - 1)) scaled by SlopeOffset.X and truncated to int, which gives the full slope on the top row and 0 on the bottom row. The add button rejects x below SlopeOffset.X minus that value or above Bounds.Width minus it. The tab rejects x below the value or above Bounds.Width minus it, so its shape is a trapezoid that is wider at the bottom. Naming that quantity o makes the comparisons hard to read. The comment already calls it the slant inset, so inset is the obvious name. The parallel code in the ext namespace uses HelperOffset for the same value and is probably getting the same rename, which keeps the two in step.

This is a pure rename. I will also update the comments, including the worked example (height 29, row 14 gives inset = 4), so they name the variable. The arithmetic, truncation and bounds stay exactly as they are. A regression test should pin the edge rows and that example row for both button and tab, so that behaviour is shown to be unchanged.